The system templates shipped in Templates\Common never reach the started program under test, so the Documents tab cannot list or merge them and nothing checks this. The program's start-up folder should carry those templates, and a test should prove that the Documents tab lists them under System Templates, Common and merges one with the case's data.

Today CopyForms copies EHSC.ehd and the files of the Forms and Reports folders from the test binaries into the start-up folder. It returns early when the two folders resolve to the same path. The program looks for its system templates in its start-up folder, just as it does for forms. Templates\Common is not in the copied folder list, so when the runner's start-up path differs from the binaries, the program finds no templates there. Adding Path.Combine("Templates", "Common") to the folder array reuses the existing copy loop. Directory.CreateDirectory already builds nested paths, so the Templates parent folder needs no separate step. I prefer this to hard-coding a template path in the test, because the test should exercise the program's own lookup.

The test sets the borrower's Name1 on a new purchase and switches tabMain to the Documents tab. It reads the first child of tvDocs_'s first root, which is probably System Templates, Common, though I still need to check that ordering. It should assert the exact set "Closing Letter" and "Lender Cover Letter" in sorted order, so that a missing or extra template fails. It should then select Closing Letter and check that txViewer_ contains "Dear Bob Buyer,", which proves the merge.